Several test classes each carry their own private copy of a right-click helper. The same goes for helpers that click a menu item and read a field of a box. The copies have drifted: one Click takes a suffix of a main-menu property name, another takes a field name. Test writers should have one shared way to right-click the board, click any menu item and read a box field, so the tests read alike and stay in step when the form changes.

In RightClickTests a private shared RightClick(w, x, y) fires Picture箱_MouseMove with no button and then Picture箱_MouseClick with the right button at the same point. ContextMenuTests has an identical copy. It also has a Click that runs PerformClick on a ToolStripItem fetched with w.Get, and a Box helper over ICATerRun.Fld(w.Item("S_箱", …)). FormatTests has its own Click, which prefixes "ToolStripMenuItem" and goes through w.Prop, plus a BoxField. The need is duplication. The two Click variants really differ in where the item lives: main-menu items are properties of the form, while right-click items are fields.

I'll put RightClick(x, y), Click(item) and BoxField(nobox, name) on ICATerRun. The shared Click looks for a property on ICATer first and falls back to Get, so one call covers both kinds. Callers pass the full name, so FormatTests now spells out "ToolStripMenuItem…" instead of a suffix. A simple Prop-or-Get chosen by the caller would bring the split back. In this file the only change is swapping RightClick(w, …) for w.RightClick(…) and dropping the private copy. The existing assertions on ContextMenuStrip, i_属, N_選箱A and the delete and reconnect items already pin the behaviour down. They should pass unchanged, showing the shared helper sends the same move-then-click pair.